The title scene no longer compiles against the reorganised shared code, and it sends the session request to a fixed, hardcoded address. That request ignores the configured game server that the rest of the client now uses, so a local or alternate server never receives the session step of login. I want the title scene to build again and to take its session address from the same server setting as every other request. Login, the random nonce, the error and confirmation dialogs, and the quest-resume friend must all behave as they do today.

The title scene runs the login handshake. It builds a 24-byte nonce from `RNGCryptoServiceProvider`, walks it with `Range.array<byte>` and reduces each byte modulo 128, so every byte falls in 0..127. `handshake2` then posts to a session URL written out as a literal string. Throughout the file, error and confirmation dialogs open through `SceneBase.openDialog(...)`. When a suspended quest is resumed, the file rebuilds the helper with `new Friend(fid, fname, l, m)`.

Several shared pieces have moved. `Range` now lives directly in `game`, beside a new `ArrayRange<T>`. Another file already switches from `game.util.Range.each` to `game.Range.each`. `Constant` is now a single `game.Constant` with a nested `Net` class whose URLs all derive from `kServerURL`. That base comes from `GAME_SERVER_URL`, falls back to a loopback default, and has any trailing '/' trimmed. There is also a new `game.net.api.Friend` API class. These moves leave this file with names that either no longer resolve or now resolve to more than one thing. The `using game.common.file;` import probably no longer serves any purpose, and it may be one source of the `Range` clash, so I'll drop it.

For `Range`, I'll write `game.Range.array<byte>(nonce)` in both nonce loops rather than adding a using alias. It is explicit, and it matches how the other file now spells it. For the friend, the bare `Friend` probably now collides with `game.net.api.Friend`, which is a different class taking a `WebAPI`. So I'll spell out `game.data.friend.Friend`. That is the type with the `(fid, fname, level, m)` constructor and the `isGuest` and `isNpc` fields. A using alias would also work, but an alias named `Friend` would shadow the API class for the whole file, and a single fully qualified construction site is clearer.

The `SceneBase.openDialog` calls get the same treatment. Every call becomes a plain `openDialog(...)`. The title scene presumably derives from the generic `SceneBase<T>`, so the inherited member resolves without naming a base type. Qualifying it with a non-generic `SceneBase` probably no longer finds the right symbol. The lambdas still fetch dialogs through `SceneBase<TwoButtonDialog>.instance()` and similar calls, and those stay unchanged. Of the alternatives, I prefer the unqualified call over `SceneBase<TitleWhatever>.openDialog` because it does not hardcode the class name at a dozen sites.

The session URL is the real behavioural fix. The handshake-2 request should use `Constant.Net.kSessionURL`, which is built from the same base as `kHandshakeURL` and `kAPIURL`. That way an environment override moves the whole login together instead of sending one step elsewhere. Because the base is trimmed, the path joins cleanly even if someone sets the variable with a trailing slash. The literal in `kSessionURL` keeps the `/native/session` path, so only the server base becomes configurable. I should still check whether the first handshake and the terms-of-service webview host in this file are also literals. The terms URL does stay hardcoded, and that seems acceptable for now since it is content rather than the game server.

For tests, I want to pin down three things. First, with `GAME_SERVER_URL` unset, and again when it is set with a trailing slash, `handshake2` posts to the server base followed by `/native/session` with no double slash. Second, the nonce loop still visits all 24 indices and leaves every byte below 128. Third, a resumed quest builds a `game.data.friend.Friend` carrying the cached id, name and level, with guest and npc flags copied. A compile check of the scene covers the dialog calls. Ideally, a smoke run also forces a connection error and confirms the two-button retry dialog still appears.